The null checks in InfPcWorkflowLink's validation and in its Builder constructor wrap every operand in an object cast. That makes these short checks hard to read and out of step with ordinary null checks. I want plain null comparisons, with exactly the same validation and copy behaviour as today.

The validation method picks the first null member in the order FromTask, ToTask, ExprMacroDependencies. It throws ArgumentNullException with that name and the message "InfPcWorkflowLink must not contain null members." Condition is never checked. The Builder constructor copies fromTask, toTask and the other members from origin only when origin is not null. Both checks cast to object first, which forces a reference comparison even when the operand's type defines its own ==. That is the one real risk in dropping the cast. If the task, dependency or link types overload == without handling a null operand, a plain "x == null" could behave differently or throw. I still need to look at those types' equality operators, including InfPcWorkflowLink's own for the builder's origin, before simplifying.

If they are reference types without such overloads, or their overloads handle null correctly, the result is the same and only readability improves. The order of checks, the parameter names and the message text stay as they are. Tests should check that each of the three members being null alone gives the matching ParamName. They should check that a null Condition passes. They should also check that a Builder built with a null origin leaves its fields unset, and one built from a non-null origin copies FromTask and ToTask.